After a tab change or a closing return, saving the customer screen leaves the global "navigation link clicked" flag turned on even when no link was clicked. Later logic then acts as if the user clicked a navigation link. The flag should come back exactly as it was before the save.

The block runs when any of three conditions holds: gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing. Inside it, gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo does not see it, and afterwards it is forced to true. That is only right when the block was entered because of the link. If it was entered for a tab change or a closing return with the flag false, the flag becomes true. The checks below, and probably other code that reads this global, then take the link path wrongly.

The fix is to capture the flag's value in a local before clearing it and write that value back after the save. This keeps the clear-around-save behaviour the comment describes, so I only adjust the comment's wording.

A test should cover three entries. For a tab change with the flag false, the flag stays false. For a return close with the flag false, it stays false. For a link click with the flag true, it is still true after the save.